The check and clear buttons on the Sudoku form still carry their default designer names, button4 and button7, and so do their click handlers. Everywhere else the form uses descriptive Serbian names such as Lako, Tesko, NovaIgra and dole. Anyone reading the game logic, the theme handlers or the tests has to remember which number does what. Give these two buttons and their handlers names that say what they do: check the board, and clear wrong entries. Keep the game's behaviour exactly as it is: the same enabling rules, colours, messages and status text.

Right now button4 is the check button. Its handler, button4_Click, resets colours with Vrati_boju and grades the board. When pokusaja reaches 0 it shows "Igra je gotova!", and when br equals skrivenih it shows "Pobeda". button7 is the clear button. Its handler resets colours and then calls Izbrisi_nule. Both are referenced all over the form. The constructor disables them, and the game-over and win branches disable them again. Lako_Click, srednje_Click and Tesko_Click enable them. The dark and light theme handlers set their BackColor to 90,90,90 or 255,255,255. Nothing is wrong with the behaviour. The problem is purely that the names carry no meaning.

I'll rename the fields to Provera for the check button and ObrisiLose for the clear button. The handlers become Provera_Click and ObrisiLose_Click, so they follow the same Name_Click pattern as Lako_Click and Tesko_Click. I could leave the field names alone and add comments, or wrap them in descriptively named properties. But comments drift, and a second name for the same control only adds confusion. The button names show up in roughly twenty places in this file, so a straight rename is cleanest. The doc comment on skrivenih mentions button4_Click by name, so it should point to Provera_Click afterwards.

The part I can't do from this file alone is the designer code. The field declarations, the controls' Name properties and the Click event wiring probably live in the partial class that InitializeComponent comes from. All of them have to follow the rename. Otherwise the build breaks, or worse, a handler quietly stops being attached. I also need to check whether the resx or any other resource still keys anything off the old control names. The visible button captions shouldn't change.

The tests reach into the form directly. They call f.button4.PerformClick() and check f.button4.Enabled and f.button7.Enabled. So the test file has to move to f.Provera and f.ObrisiLose at the same time. The fields must also stay visible to the test project with the same access level the designer gives them now. Renaming in the designer shouldn't change that modifier, but I'll confirm it.

For edge cases, this is a pure rename, so every condition has to stay as it is: pokusaja == 0 for game over, br == skrivenih for a win, and skrivenih set to 20, 30 or 50. The order inside the check handler stays the same too, with a check used up before grading even when the game ends on that click. In the difficulty handlers the clear button is enabled before the check button. That order doesn't matter, but I'll keep it to avoid noise.

The existing tests already pin down what I care about, and after the rename they should pass unchanged apart from the identifiers. One test starts a game and expects both buttons enabled with "Imas jos 5 puta da proveris". Another does a single check and expects PaleGreen and IndianRed cells, no message box, 4 checks left and the check button still enabled. There is a win test expecting "Pobeda" and both buttons disabled. There is an exhaustion test with four silent checks, then "Igra je gotova!", both disabled and 0 left. The last one checks and then clears, keeping the correct entries. If all of these pass after the rename, the designer wiring is intact, because PerformClick only reaches the logic through the attached Click handler.